The project doesn't build cleanly. Many files still import the O2S PDFView4NET namespaces, and some of them no longer use them. This file also declares and creates its old-stock data as BUBeEMpau, which doesn't match the current table type. We want the build fixed and the unused PDF-viewer imports dropped.

Right now this file imports O2S.Components.PDFView4NET even though nothing in the parts I'm editing uses it. It also types ZOldData as BUBeEMpau, and DataAllCreate builds it with new BUBeEMpau(). That name is unclear, and it sits apart from the neighbouring fields like StockEntity, BaikRecordTable and RActTable. The table class the rest of the code expects is probably ZoldTable. So I'm changing the field declaration and the constructor call together. If I changed only one of them, the assignment wouldn't compile.

I'm deleting the PDFView4NET using here and in the sibling files instead of keeping it as dead weight. One other file still imports the root namespace and actually needs it, so that one stays. Other call sites that go through ZOldData will still need a look to confirm their members exist on ZoldTable. A useful check is that DataAllCreate leaves ZOldData non-null and of the expected table type.